In the play selection item's tooltip setup, the computed share of times a play was picked is held in a local called `num`, which says nothing about what it holds. Give it a name that states its meaning so the tooltip code reads clearly. Behaviour must stay exactly as it is.

The code reads how often the agency has selected this play and how many selections there are overall, both as floats. It divides the first by the second when the overall count is above zero and uses 0 otherwise. That ratio then goes through `ToString(0, true, false)` into one of two localized tooltip keys, picked by whether `this.Empire` is `Gui.PlayerEmpire`. The only problem is the name `num`. The comment above it already explains the quantity as a rate, and the tooltip keys call it a selection rate. Calling the local `selectionRate` matches that wording, so I prefer it over something generic like `ratio` or `fraction`.

This is a pure rename. The guard against a zero overall count, the division, the formatting arguments and the call to `this.Refresh(selected, otherPlayDefinition)` all stay as they are. Only the declaration and its one use change, and nothing outside the method refers to a local. No new test is needed. Any check should still find tooltip text unchanged for a zero overall count and for an ordinary ratio.